Deleting a project folder through the Android file system service fails whenever the folder still holds files such as .arp projects. It should remove the folder together with everything inside it, so users can drop a folder without emptying it first.

Inside the directory-deletion method of the native file system service, after logging "Deleting directory '{0}'", the code calls fileHandle.Delete(). That is probably a java.io.File-style handle, whose Delete only succeeds on an empty directory. So a folder that still contains a project file stays on disk, while the code goes on to log that it was deleted successfully. I'll replace that call with System.IO.Directory.Delete(directory, true), which removes the folder and its contents recursively through the .NET API the rest of the app already uses. Trying to walk and delete each child through the handle would be more code for the same outcome. The log lines around the call stay as they are.

The test should pin down the real failure case: create a temp subdirectory, write an Old.arp file into it, call DeleteDirectory through NativeFileSystemService with a TestLogManager, and assert that the directory no longer exists. That needs a using for AlnoNo.Droid.Services in the test file.